When the canvas is drawn with space above it, the top edge of the work area shows only one highlight line. The light-gray line that should appear just inside the white one is missing. The top border should show both lines, as the bottom edge shows its gray and dark-gray pair, so the canvas looks properly framed.

When surfaceWorkArea.Top is greater than 0, the code draws a border around the surface. On the top edge, the white line runs from Left - 1 to Right at Top - 1. The light-gray line is then drawn at the same Top - 1. It starts at Left rather than Left - 1, but otherwise it lies on the same row. Because it is drawn second, it paints over most of the white line, and the intended two-tone top edge collapses into a single row. The bottom edge already does this correctly, with one line at Bottom + 1 and one at Bottom + 2.

The fix is to move the light-gray line down one pixel, to Top, with the same Left-to-Right span. I keep the white line where it is so that it still extends one pixel further left. I'm leaving the bottom lines alone. A visual check should confirm that row Top - 1 is white, row Top is light gray, and the bottom rows keep their gray and dark-gray colors.